The reversing starter view model still compares the feeder's start type against two long-form semiconductor reversing names. The start type enumeration now uses a smaller, consolidated set of names, so these comparisons no longer match it and the drawing code falls out of step with the rest of the diagram view models. The file should use the current start type names.

The constructor branches on m_Feeder.StartType. It compares against LoadFeeder_Start_Reversing_AdvancedTheSemiConductor to build one combined SemiConductorReversingContactorIcon and leave m_ReverseContactor null. Otherwise, it compares against LoadFeeder_Start_Reversing_SemiConductor to choose which SwitchingDevices entry becomes the reverse contactor and which becomes the direct contactor. Neighbouring starter view models and the StarterFactory are moving to the consolidated names, such as ReversingWithSemiconductor, Reversing and DirectWithSemiconductor. So I point all three comparisons here at ReversingWithSemiconductor, and leave the branch structure and the device index choices alone.

Both old names now map to the same value. The outer if therefore catches every semiconductor reversing feeder first. Inside the else branch, the two ternaries can then never pick their semiconductor side, so the else always takes FirstOrDefault for the reverse contactor and index 1 for the direct contactor. That needs a separate look rather than a silent rewrite. A test should pin down two things: a ReversingWithSemiconductor feeder gets the combined icon and a null m_ReverseContactor, and a plain reversing feeder still gets two contactors from the first and second devices.